WallPigStopBlock uses bare integers (0, 1, 2) for its states in its switch and in the SetState call at spawn. That makes the block's behavior hard to read, and it is out of step with the other wall blocks, which are moving to named states. The state values should read by name, and behavior must not change.

Right now WallPigStopBlock switches on currentState with literal cases 0, 1 and 2. State 0 is idle: it applies darkColorMod to the color and scales to idleScale. States 1 and 2 do nothing there. The spawn path ends with SetState(0). Someone reading it has to guess what 1 and 2 mean. The sibling walls (WallPathNode, WallPaddle, WallBallTree, WallCueBlock, WallBrambles) are switching to named state constants, so this block should match them.

I'll refer to the states as STATE_IDLE, STATE_BUMPED and STATE_BUMPED_PLAYER and qualify them with the class name, as WallPathNode and WallBallTree do. The values have to stay 0, 1 and 2 exactly, or spawn and the switch would change behavior. I still need to check the rest of the class for other literal state comparisons or SetState calls. Nothing new needs testing beyond confirming that a freshly spawned block ends up idle, with the dark color and idle scale applied.